The Help menu's Index and Search entries and the F1 key have no test coverage. Nothing checks that Index and Search open LEX's help file, or that F1 opens the correct help topic on the main window and in the connect dialog. If the help file path or a topic id breaks, users get the wrong page or no help at all, and nobody notices. I want an automated UI test for this. It should run against a blank help file placed where the program expects it. It must leave the machine as it found it.

My reading of the app is that Index and Search probably hand the help file path to the browser, which the test stubs already record in `browserLog`. F1 probably launches the help viewer with `-mapid <id>` and the file path. These launches go through external programs, so the test has to watch their logs rather than the UI. The test host's `Application.StartupPath` is where the app looks for `LEX.chm`, and a blank copy may only exist in `AppDomain.CurrentDomain.BaseDirectory`. So I copy it into place only when it is missing, and delete it afterwards only if I put it there. The viewer stub needs somewhere to write. I set an environment variable to a fresh temp file before entering the UI thread, and remove that file in the `Finally` block together with `CloseAll()`.

The F1 handlers, `lex_Key` on the main window and `dlg_connect_KeyDown` on the connect dialog, are non-public. Invoking them through reflection with a `KeyEventArgs(Keys.F1)` is more direct and reliable than faking keystrokes into focused forms. The connect dialog is built with the main window as its owner and shown first, so it behaves as it would in real use.

The two viewer launches run as separate processes, so their log lines can arrive in either order. I wait until there are exactly two lines and compare them sorted against `-mapid 101020000` and `-mapid 106010000`, each followed by the help file path. For the browser I wait until exactly two lines equal the help file path, one from Index and one from Search. Both waits are bounded at 5000 ms, so a missing launch fails the test instead of hanging it.